Two problems show up during a scan. First, the generator's output level does not match the amplitude the user sets. The setting is scaled by the minimum pulse width instead of by the fixed factor of ten that amplitude uses, so the level is wrong whenever those two values differ. Second, the frequency index can briefly sit one past the end of the list when the sweep wraps, which risks an out-of-range read.

When the scan starts, TSG_AMP comes from Amplitude.Num multiplied by Pulse_Width_Min_Value, minus 60, taken from 10, minus the cable loss. The amplitude value is stored as a code that is scaled by ten. Multiplying it by a pulse-width constant mixes two unrelated quantities and only works if that constant happens to be 10. I want a literal 10 here. The display conversion in the other file, which is also moving to 10, and the preset amplitude value need the same fix so that the value the user sees and the value sent to the generator agree. The multiplication still happens in UInt32 before Convert.ToDouble, as it does today.

In the plotting routine, FreqIndex++ is followed by a check against FreqArray.Count before it is reset to 0. For a moment the index equals Count, and the worker could read it then. I plan to compute the wrap in one step with modulo and treat a result of 0 as the end of a pass. The calibration pass counting and IfDel handling stay in that branch. A count of zero would now throw on the modulo. This probably cannot happen once Create_FreqArray has succeeded, but it still needs a look. Tests should check the amplitude captions in each unit, and check that a full sweep wraps cleanly and counts calibration passes as before.